When a fetch server is available for the client, the config fetch permanently replaces the configured config URL with the fetch-server address. Later fetches keep using that address even if the fetch server goes away. Each fetch should decide its URL fresh and leave the configured base untouched.

Right now the update routine reads the cached ETag and asks AppDownloader.GetFetchServer for a server for _clientId. If it gets one, it overwrites the field _configUrl with that server plus the appconfig path, then builds the request from _configUrl, _clientId and ".xml". Because the field itself is changed, the original configured URL is lost after the first fetch that finds a server. Any later call that gets null from GetFetchServer still uses the stale fetch-server address.

I'll copy _configUrl into a local at the start of each fetch and override only the local when a fetch server exists. HttpHelper.GetXmlString then gets the local. I'll probably make the field readonly too, if nothing else writes to it, which still needs checking. A test should run a fetch with a fetch server and then one without, and confirm the second request goes to the original config URL.